Today a player can fill crates on residents' boats, but cannot ask other players for help with their own boat. Also, the delivery pot only works in the player's own town. Players need to mark a crate on their own boat as needing help, so that visitors fill it. The pot should also open the boats in any town being visited.

DragonBoatWidget already has OnClickHelp for filling a selected crate on a resident's boat. There is no counterpart that lets the owner ask for help. On the visiting side, DragonBoatActionSelect.IsAvailable returns true only when DataManager says we are in our own town. So a visitor can never reach another town's boats to answer a request. I am adding a handler that follows the existing OnClickHelp pattern. It returns early if selectedCell is null, hides the action menu, and shows the waiting indicator. It then sends the request with curTabIndex and the crate's BoxNo. In the callback it ends the wait and refreshes with UpdateBoat(curTabIndex, false).

IsAvailable becomes unconditional. The widget then probably has to tell own-town from visited-town to choose which actions to offer. That logic, NetworkHelper.SendBoatHelp and the menu button that calls the handler all live in other files and still need a look. The callback is wrapped with GOAction.New(gameObject), presumably so it only runs while the widget is alive. A test should pin down three things: the request goes out with the right tab and box number, nothing is sent when no cell is selected, and the boat view refreshes after the reply.